The server-side entity enumerator has to keep compiling and working now that an archetype's entity handle can only be set when the value is created. It also carries a using directive it no longer needs. Enumerating query results should still yield archetype values bound to the correct entity.

The `Current` getter of the enumerator in `BraviLor.SDK.Server.Entities` builds each item in two steps. It calls `new T()` and then assigns `value.Handle = new EntityHandle(_buffer[_index], _api)`. On archetypes such as `Area`, the queryable `Handle` is now an init accessor. Assigning it after construction is therefore a compile error. I could go back to a plain setter, but the archetypes are readonly structs whose handle should be fixed at creation. So I'll build the value with an object initializer, `new T { Handle = ... }`, which is the form `EntityHandle.TryAs` and `ScopeLookup` already use. The behaviour stays the same: a fresh value whose handle wraps the buffered entity at `_index` with the same `_api`.

The `BraviLor.Api.Multiplayer.Subscriptions.Other` using looks unused in this file, so I'll drop it. I still need to check that nothing here depends on it. A test should enumerate a query over several entities and check that each yielded value's handle refers to the matching entity, that `IsValid` or `IsAlive` holds, and that `Is<T>` reports the expected archetype.